The agent-prompting code in the queue bot routing is hard to read because of misleading names. The routing-options enum is reached through a file-local alias called `Mentions`, so `HasFlag(Mentions.PromptMentions)` reads as if there were a separate mentions type. A local is named `textResource1` for no clear reason. Variables and parameters called `agentId` and `botId` actually hold full channel account objects, not IDs. I want these names to say what they hold, with routing behaviour, prompt content and logging staying exactly as they are, so the next person to touch this code is not misled.

Right now the file imports `Chime.Enums.RoutingOptions` under the alias `Mentions`. The two flag checks, `PromptMentions` when building `PromptAgentSession` objects and `AtMentions` before `AddMentionToText`, both go through that alias. The checks are done against `Router.RoutingOptions` or `session.IMQueue.Router.RoutingOptions`. So the property is named for the type, but the type is named something else at the call site. That mismatch is the main thing I want gone. I will drop the alias and write `RoutingOptions.PromptMentions` and `RoutingOptions.AtMentions` directly.

Dropping the alias means the bare name `RoutingOptions` has to resolve to the enum in this file. I still need to check that the enum's namespace is reachable from here, either through an existing using or through the namespace hierarchy. If it isn't, I'll add a plain using for it, not another alias. I also need to check that the enclosing class has no member of its own called `RoutingOptions`. If it does, the simple name would bind to that member instead of the type and the flag checks would not compile. `Router.RoutingOptions` is qualified, so it is unaffected. Renaming the enum itself or wrapping the checks in helper methods would be a bigger change for no gain. The property name already matches the type name, and making the call sites agree with it is the least surprising fix.

In the adaptive card building loop, `textResource1` is the only text resource in scope. The suffix suggests a second one that doesn't exist. I'll rename it to `textResource` at every use: the `ContentType` comparisons against "text/plain" and the hero card content type, the `AdaptiveTextBlock` constructor, the `cardJson` initialiser, and the hero card deserialisation. The logic and the content-type strings stay the same.

In the agent response handler, `agentId` starts as `response.AgentChannel.AsTeamsChannelAccount()`. When `response.WebOnly` is false, it is replaced by the result of `GetAgentIdForBot`. It is then passed to `CreateOrGetDirectConversation`, `MakeAgentPrompt` and `AddMentionToText`. All of those take an account, not an identifier string. I'll rename the local to `agentAccount`. In `MakeAgentPrompt`, the parameters `botId` and `agentId` become `botAccount` and `agentAccount`. Their uses are the `From` and `Recipient` assignments, the "sip:" prefix on `UserPrincipalName` for `ChimeContextData`, the "29:" prefix check that decides whether to set `ChannelId` to "ChimeHttp", and the serialised recipient in the `Log.Info` message. `GetAgentIdForBot` keeps its name, because renaming a method is a wider change than this cleanup. Reading "agent account = GetAgentIdForBot(...)" is a small oddity I'll accept for now.

`MakeAgentPrompt` is private and static, so renaming its parameters affects no other callers. C# callers could use named arguments, though, so I'll quickly search for named-argument calls to `MakeAgentPrompt`. None of the renamed locals escape their methods. The log line serialises the object, not the variable name, so its output stays the same.

No behaviour should change, and tests should confirm that. The `PromptAgentSession` flag should still follow `RoutingOptions.PromptMentions`. The 1:1 prompt should get an @mention only when `AtMentions` is set. A prompt sent to an account whose Id does not start with "29:" should still get the "ChimeHttp" channel. A plain-text resource should still produce a single wrapped text block, and a hero card resource should still be converted to adaptive card JSON. If existing tests cover these paths, passing them after the renames is enough. Otherwise I'd add a focused test on the mention flags, since that is where the resolved type actually changes.